The user request helpers build malformed calls. Looking up several users by ID sends a path ending in a stray comma, as in "a,b,". Looking up people by email sends an "emails" value that also ends in a comma. Asking for the logged-in user's ID card returns the full profile instead, because it hits the same address as the profile request. I want the ID and email lists sent as clean comma-separated values and the ID card call to return the actual ID card, so callers get correct, well-formed results.

Right now GetUserByID builds its list by appending ID plus a comma for each entry. It concatenates that onto "/v1/users/" unchanged, so {"a","b"} becomes "/v1/users/a,b,". FindByMail does the same with the addresses and passes the result as the "emails" parameter with a dangling comma. GetIDCardForLoggedInUser requests "/v1/users/me", which is the profile path, so only the deserialization target differs from GetProfileForLoggedInUser. The comments in the code say all of this outright.

For the lists I'll keep the existing loops and trim trailing commas off the result at the point of use. Rewriting to a string join would be tidier, but trimming is the smallest change and keeps the empty-array case identical: an empty array still yields "/v1/users/" and an empty emails value. One edge case: a final ID or address that itself ends in a comma would also lose it, which seems acceptable for these inputs. The ID card call moves to "/v1/users/me/id_card". The reply shape there differs from the users list, so v1_Users_IDCard has to map a single "id_card" object rather than a "users" array. The other communication class carries the same comma and ID card bugs and needs the same fixes. Any callers that read UserProfiles off the ID card type will probably need updating, which I still need to check.

Tests should check that {"a","b"} produces the path "/v1/users/a,b" and that an empty array still produces "/v1/users/". The emails parameter should carry no trailing comma. The ID card request should target "/v1/users/me/id_card" and deserialize into the single IDCard property.